The layout tree node type has cryptic member names: c_XON for the bounds rectangle, c_MJ2 for the child list, c_P9M for the underlying widget and c_BPZ for the text. Every caller of the page layout and rendering code has to guess what these hold. Give them descriptive names so the layout code can be read and maintained, with no change in behaviour.

In this file the watermark rectangle is built from lines[2] and lines[1]. It starts at the X and Y of lines[2], uses Setup.ClientWidth as its width, and its height is lines[1]'s Y minus lines[2]'s Y. The header top and footer bottom add the height of lines[0] or lines[1] to the header or footer distance, falling back to 36 when the value is the -0.05f sentinel. All of this reads the node rectangle through c_XON. I am renaming the members of LaidOutWidget: c_XON becomes Bounds, c_MJ2 becomes Children, c_P9M becomes Widget and c_BPZ becomes Text. Here that only means switching to Bounds, with the arithmetic kept exactly as it is.

A plain rename is cleaner than adding wrapper properties next to the old fields, which would leave two names for one value. The rename also has to reach every caller: DocumentLayouter's section offset, its page-break walk and its page-field handling, the line-splitting code, and the container layouter. Other references elsewhere probably remain and still need a search. Behaviour should not change, so a test should compare watermark rectangles and header and footer offsets before and after the rename.